Some names in the calibration code don't say what they hold. One is the parameter of `SetSelected` in `Calibration`. Another is the truncated value inside `ConvertFloatToInt` in both `Calibration` and `Motor`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In `Calibration`, `SetSelected` takes a `CalibrationItem` parameter called `calibration`. That reads as if it were the owning `Calibration` class. It is really the grid item being selected, so `item` fits better. `ConvertFloatToInt` holds the truncated value in `num1`, which says nothing. The method rounds half away from zero, except that inputs above -1 and at most -0.5 come out as 1. It does this by checking `Mathf.Abs(num - num1) >= 0.5f`, then stepping one unit away from zero based on the sign of the truncated part. Calling that variable `intPart` makes the logic self-explaining. The same helper is copied into `Motor`, so I rename it there too and keep the two copies matching. I could pull the helper into a shared place, but that goes beyond a pure rename, so I leave it for now.

These are local names only, so callers are unaffected. I make sure every use inside each method moves together: the null check, the comparison against `currentSelected`, and the assignment. Nothing in the logic changes, including the 0.5 threshold and the sign test. A test, if one is added, should confirm that `ConvertFloatToInt` still maps 2.5 to 3, -2.5 to -3 and 2.4 to 2. It should also confirm that selecting a new item still deselects the previous one.